The drag-to-resize and drag-to-move code on the composer timeline uses local variable names that misstate their units. In the resize adorner, dPixelsPerMillisec holds pixels per 100 ms column. In the move code, dWidthBySecond holds the same thing. The comments have to say "despite its name" to make up for this. The names should say what the values really are, so that readers and future maintainers don't misjudge the snapping math. Drag behaviour must stay exactly as it is.

In both resize handlers, the right-edge and the left-edge one, the value is computed as m_refTimelinePanel.ActualWidth divided by (Duration.TotalMilliseconds / 100.0). That gives pixels per 100 ms column, not pixels per millisecond. The drag delta dDeltaX is divided by it, and the cast to int truncates toward zero, so a drag snaps to whole columns, each multiplied by 100 ms. The move adorner does the same calculation in a variable called dWidthBySecond. The arithmetic is correct; only the names lie, and the comments apologise for them. I'll rename the variable to dPixelsPer100Ms in both resize branches, rename dWidthBySecond to dWidthBy100Ms in the move code, and cut the "despite its name" wording from the comments. The worked examples stay, since they still explain the truncation.

Rewriting the formula so that it really yields pixels per millisecond would also fix the mismatch. But the 100 ms step is built into the later multiplication by 100, so that would mean touching the snapping logic for no gain. A rename carries no behavioural risk. The variables are locals, so nothing outside these methods depends on them. Even so, I'll probably search the project for other copies of this calculation with misleading names. No new test is strictly needed. An existing or new check should still pin the outcome down: with 10 px per column, a 25 px drag gives 2 steps and a -25 px drag gives -2.